The public field that records where the player window sits among the game canvas's children is misspelled `playwerWindowIdx`. Anyone reading or extending the Jeopardy game code trips over the typo, and it makes the field harder to search for. It should be spelled `playerWindowIdx` and used that way everywhere, with no change to how the game behaves.

The field `playwerWindowIdx` is set right after the player window `pw` is added to `GameCanvas.Children`, as `Count - 1`. It is read twice in the answer-handling code. In the correct-answer path it is used to remove the player window before the clue window at `clueWindowIdx` is removed. In the wrong-answer path it removes the player window before the player is added to `failedPlayers`. The fix is a pure rename to `playerWindowIdx` at the declaration and at those three uses, with no change in logic. That includes the removal order and the index-based removals, even though the index can go stale once other children are removed before it. I'm not fixing that here; it's a separate concern.

The field is public, so other files could reference it. I still need to search the project for `playwerWindowIdx`, including any XAML or code-behind outside this class, and update any hits. Otherwise the build breaks. I'm also tidying local names in the editor file alongside this (`txtBlk` to `box`, `sw` to `sr` for the StreamReader). No new test is needed. A compile plus a quick play-through of a correct and a wrong answer should confirm the windows still close as before.